On the performance list page, the grid's row actions (confirm evaluation form and the others) never switch on, because the JSON the UI returns keys each row's actions under a name the page's script doesn't look for. Rows should carry their actions under the exact names the list page reads, so the buttons work.

The MVC JSON options use a plain DefaultContractResolver. When Json.NET writes a dictionary keyed by an enum, it doesn't always write the key under the enum's own ToString name. It can pick a different name where one value has two names, and these enums carry both the API's names and the UI's. The list view reads gridActions['X'].Enabled using the name the view writes for the enum, so the keys from _GetPerformanceGrids probably don't match and the lookup finds nothing.

I don't want to rename every enum or change the views. Instead I'll swap in a resolver derived from DefaultContractResolver that overrides CreateDictionaryContract. For enum-keyed dictionaries it sets DictionaryKeyResolver to parse the key and re-emit Enum.ToString. Other dictionaries are left as the base creates them. The wiring in Startup changes to the new resolver. The test should stub the API grid, fetch both the list page and the grid rows, take the single action key returned, and assert that the page contains gridActions['<that name>'].Enabled.